When a door is moved in a room and its placement is saved, every door saved for that room is overwritten with that one door's rotation and other data. As a result, all saved doors end up describing the same door. Only the matching door's saved entry should be updated, so that each door keeps its own placement.

In OnSurrealClick, the loop over thisRoom.RoomDetail.doors writes angleX, angleY, angleZ and the rest of this transform's data into every non-null entry. Nothing in the loop checks which door an entry belongs to. With several doors in a room, each save collapses all of them onto the door that was just clicked. The entries already carry a name and a parentpath, so I can identify this door by checking that d.name equals transform.name and d.parentpath equals GetPath(transform.parent). The lamp code in MoveableSceneObject is being changed to match lamps the same way, by name plus parent path, so both object kinds use one identity rule.

I add the identity check to the existing null check. Matching on name alone is not enough, because sibling objects in different branches of the hierarchy can share a name. I still need to look at how new door entries are created and what parentpath they store. If an entry records a path other than GetPath(transform.parent), it will never match and will not be updated. I also need to check how GetPath handles a null parent; the lamp code guards that case explicitly. A test should place two doors in one room, save one, and assert that the other door's angles are unchanged.